The ClockIn page's partial class does not compile cleanly. Several of its partial files each carry the XAML compilation attribute, and the check-in status refresh still calls helpers by names the class no longer uses consistently. The page should build and refresh check-in status online and offline.

ClockIn is one partial class split across several files. Each file I'm touching puts [XamlCompilation(XamlCompilationOptions.Compile)] on its class declaration. The attribute can only be applied once to a type, so repeating it across partials probably produces a duplicate-attribute error. In this file, the branch that refreshes clock-in state checks Connectivity.NetworkAccess. With internet it calls CallServiceCheckedIn, and otherwise it calls CallCheckedInOffline. A sibling file makes the same calls with await. The server and local-storage lookups are now meant to go through getClockedInFromSer and fetchCheckedInData, so both call sites have to point there. Whether anything else still uses the old names needs a look.

I'm dropping the attribute from these partial files rather than adding another one. It should stay on exactly one declaration, and I still need to confirm which file keeps it. I'm also removing usings here that the file no longer needs, such as Garsania.Services and the Admin and CommonPop_Up views. A sibling file drops its unused Activities using and the dead clockIn_Checked_Off_GPS1 method. I keep the online/offline branching exactly as it is. A build is the main check. Beyond that, a test should confirm that going online reaches the server fetch and going offline reads the stored check-in data.